If I tap "Find my location" while the phone has no location fix, the search screen gets stuck. It stays in the finding-location state and I can't just try again. When no fix arrives, it should tell me and give the button back, so that a retry works once the phone has a location.

The search fragment tries to get a location, and the failure path ends in an empty catch, probably after the wait times out. Nothing there clears FindingLocation or tells the user anything, so the button never returns to "Find my location". I'll show the search_parameters_error_gettinglocation toast and reset FindingLocation, but only if we are still finding and Activity is non-null, because the fragment may already be detached. SetLocationFromAndroid has two more faults. It writes _apiLocation into Search.Locations[0] even when the geo match fails, so it should only do that on a match. Its task is also fired and never awaited, so a faulted lookup vanishes silently. A faulted-only continuation that shows the same toast on the UI thread fixes that without blocking the caller. OnDestroyView should also unhook Search_PropertyChanged from _model, so a destroyed view isn't updated later.

The test should tap the button with no fix and wait past the 15-second give-up point. It should then check that the button reads "Find my location" again. After that it sets location 53.48 -2.24, taps again, and checks that the location text shows Manchester. That proves the retry really works.